Validating a seasons-by-actor user ranking that has no actor set throws a null reference exception instead of returning false. The same happens for episode rankings by actor or by director. A ranking that has no person should fail validation like one with an unknown person, and carry the usual "isn't person" message.

Right now the validator resolves IPersonsProvider and calls GetPersonById with localUserRanking.Actor.Id directly. A null Actor therefore throws before result is updated. The message line dereferences Actor.Id the same way. I want a null Actor handled the same as an id the provider does not know. In that case localPerson is null, so result &= localPerson != null makes validation fail, and no exception escapes. I skip the provider call when the actor is missing rather than guarding later, because there is no id to look up. The message then uses Actor?.Id, which renders as empty text, so the message reads " isn't person; ".

The message still fires when only an earlier season check failed, and this fix leaves that untouched. The episodes-by-actor and episodes-by-director validators have the same pattern and need the same guard. A theory test should cover all three ranking types with the person set to null. It should assert that Validate returns false and that the message is exactly " isn't person; ".